SetDate mishandles two kinds of input. A full timestamp exactly 19 characters long, such as "2016-06-14 12:30:15", is not treated as a timestamp. An impossible day or month, such as "32/06/2016", throws instead of leaving the date alone. Both should behave as the documentation promises.

Today SetDate hands the string to SetDateTime only when its length is greater than 19. A timestamp with no fraction or zone, like "2016-06-14 12:30:15", is exactly 19 characters, so it falls into the date-only path and is parsed wrongly. Changing the test to 19 or more, and updating the summary to match, routes it correctly. SetDateTime probably leans on DateUtils.DateFromDateTimeString. That code indexes past the seconds and uses the last character as the end, so it needs to cope with text that ends right after the seconds. Other tests may need a look for that. A test should cover a 19-character space-separated timestamp and also "2010-05-01T10:00:07".

The second problem is that the DateTime is built after the try block. A day of 32 parses as an integer but throws from the DateTime constructor, which breaks the promise that unparsable input leaves the date unchanged. Moving the construction inside the try means the catch returns early and _utc is kept. I prefer this to validating ranges by hand, because the constructor already knows month lengths and leap years. A test should set a valid date, then "32/06/2016", and check the date is still 14 June 2016.